The static helper on PdfException that turns a caught exception into message text has a name that says nothing about what it does. It is used in many catch blocks: when failures are rewrapped as SmimeCryptoException or PdfException, in warnings and log lines, and in error notifications. Anyone reading or extending this error handling has to look up the helper to learn its purpose. I want it to have a plain, descriptive name everywhere it is used. The text it produces, and so every error and log message built from it, must stay exactly the same.

In this file, several verification and signing paths catch an exception and rethrow it as SmimeCryptoException. In most of them, if the caught exception is a PdfException, they use its code from `_pgd()` and its text from `_rgg()`. In the branch for code 304 and in the fallback with code 10196, the message comes from the static `PdfException._3xf(ex)` (or `_3xf(ex2)`). The code treats that call as "get a displayable message for this exception", but the name gives no hint of this. The same call runs through many other files: cross-reference parsing, stream reading, trusted-list import, OCSP handling, the HTTP/3 session, key and CSR creation, and timestamping. So the unclear name is a project-wide readability cost, not a local one.

I will rename the helper to `PdfException.GetMessage` and update every caller. I considered replacing the calls with `ex.Message`. I am rejecting that because the helper probably does more than read `Message`, for example formatting PdfException details or inner exceptions. Swapping it out would quietly change the text users see in errors and logs. A pure rename keeps behaviour identical. I am also leaving the instance accessors `_pgd()` and `_rgg()` alone. They are used in the PdfException branches right beside these calls, but renaming them is a separate step and would widen this change for no immediate gain.

The definition inside PdfException has to be renamed along with all call sites. That includes the files outside this one: the HTTP/3 session, the certificate and CSR code, the trusted-list and OCSP handling, and the timestamp path. The variable names differ between sites (`ex`, `ex2`, `c`), so each site needs care to keep its own argument. Any reflection or string-based lookup of the old name still needs a look before I drop it. If nothing outside the assembly depends on `_3xf`, there is no reason to keep an alias.

Since this is a rename, the build is the main check: a clean compile with no remaining references to `_3xf`. A test should confirm that message text is unchanged. A PKCS7 verification that fails with a PdfException of code 304 should still produce a SmimeCryptoException with code 304 and the same message as before. A non-PdfException failure should still produce code 10196 with its text carried through, and the prefixed messages, such as "Cannot read from stream: ", should still start with their prefix followed by the exception text.